Spell checking of the target can't find its Hunspell dictionaries. The lookup searches a "Dictionaries" folder beside the program, but the dictionaries now ship under SpellCheck\data. So the dictionary lookup comes back empty and target words never get checked. Point the lookup at the new location.

GetHunspellFile builds its folder by joining AppDomain.CurrentDomain.BaseDirectory with "Dictionaries". If the folder is missing or the locale has no language code, it returns "". Otherwise it tries code_country.dic first, then the first code*.dic. The new spelling code in the form relies on that result. TargetDictionary and SpellCheckAddWord both start from it, and an empty string means "no dictionary, skip". With the files in SpellCheck\data, every call returns "" and nothing is marked.

I only change the folder to Path.Combine(BaseDirectory, "SpellCheck", "data") and update the doc comment. The exact-then-prefix matching stays as it is. Path.Combine with three parts avoids hard-coding a separator. I probably also need to check that the build or installer copies the .dic/.aff pairs (and the .backup copies) into SpellCheck\data. A test should put fr_CA.dic there and expect it for fr-CA. It should fall back to another fr*.dic when fr_CA.dic is missing, and return "" when the folder doesn't exist.